The cancel/order strategy state set has no way to say that a cancel has been asked for but not yet confirmed. It also cannot say that a strategy was cancelled because its parent was cancelled. Both situations collapse into existing states or go unrecorded. Looking these names up from their string form returns null, so persisted or transmitted values are lost. I want two more states, CANCEL_REQUESTED and CANCELLED_AS_CHILD, that behave like the existing ones: shared singleton instances, readable descriptions, and lookup by name.

Today the State class keeps one static instance per state, such as StoppedInstance, ErrorInstance and CanceledInstance. Its static constructor builds each instance from a concrete subclass and a name, and a public static property exposes it. The by-name lookup compares the given string with each property's ToString and returns null when nothing matches. So "CANCEL_REQUESTED" or "CANCELLED_AS_CHILD" coming in from elsewhere parses to null.

I'll follow the existing pattern. Two new internal static fields are created in the same static constructor from new CancelRequestedState and CancelledAsChildState subclasses, which must implement getDescription. Two matching static properties expose them, and two more branches go in the lookup before the null return.

There is an ordering problem. A state subclass with statics of its own may read the shared instances before State's static constructor has run, and then it sees null. Rather than reworking every field into lazy properties, I'll add an empty public static hook on State marked NoInlining. Because State has an explicit static constructor, calling any static member forces that constructor to run first. Each subclass calls the hook from its own static setup. The same kind of hook is being added to other classes in the project, so this fits.

The lookup still calls Equals on the incoming name, so a null name behaves as before. The subclass definitions still need writing, and callers that switch on state probably need a look.

Tests should pin down:
- the round trip from each new state's name back to the same instance;
- ToString returning "CANCEL_REQUESTED" and "CANCELLED_AS_CHILD";
- an unknown name still returning null;
- no null instances when a subclass is touched before State.